The R3 quality-export command contains some sloppy naming and pointless type juggling. The variable holding the current sample-status record is misspelled "ssCurent". The KSSS unit id is named "unitKssshId", with a stray "h". That id is an integer from a SQL query, but the code casts it to decimal and back to int before putting it on the quality record. This makes the code harder to read and suggests conversions that are not needed. Please clean this up so the names are spelled correctly and the unit id stays an int throughout. The exported data must stay exactly the same.

Right now the command loads two sample-status rows from RndvSs: the current one with key 1000011 and the historic one with key 1000004. The current one is kept in a variable named ssCurent. Its only other use is the filter that picks an active parameter whose SS matches it. For each passport table row, the code looks up the unit and, when a unit is found, runs a raw SQL query against RndaUnitKSSS to get an int Id. It then casts that result to decimal in a ternary whose other branch is the literal 0. Later, when building the R3Qualitiy, it casts back to int for UnitKSSSId.

The decimal cast does nothing useful. The query already yields int. UnitKSSSId is assigned through an (int) cast, so it is probably int-typed. Without the decimal cast, the ternary's two branches are the literal 0 and an int, so the result is int and the assignment needs no cast. The round trip through decimal is lossless for any int, so removing it cannot change any value. The misspellings (ssCurent, and the extra "h" in unitKssshId) are just noise.

I'll rename ssCurent to ssCurrent in both places and rename unitKssshId to unitKsssId. I'll also drop both casts. I could instead keep a single explicit int cast for clarity, but that would still imply a conversion where there is none. Changing the property type is out of scope; the property stays as it is.

Edge cases are unchanged. When unit is null, the value is still 0. When the query returns no rows, FirstOrDefault on int still gives 0. The null-unit short-circuit still protects against dereferencing unit.UNIT_ID. Both variables are method-local, so nothing outside needs updating. Still, I should search the method for any other use of the old names before building. The project name "IntegraitonR3" and the type "R3Qualitiy" are also misspelled, but renaming those would reach other files, so I'm leaving them.

A test for this should check that a quality record built for a unit with a KSSS mapping carries that mapping's Id. A unit with no mapping, and a parameter with no matching unit, should both yield 0. It should also confirm the current-status lookup still prefers the active parameter in status 1000011 over the historic one.